When the converter rewrites each CachedAttributes element under a cache data context, it replaces nodes while iterating the XmlNodeList returned by SelectNodes. That list may not be a true snapshot, so entries could be skipped or processed wrongly. Every CachedAttributes node should be converted reliably.

Right now the converter calls SelectNodes("CachedAttributes") on cacheDataContextNode and walks the resulting XmlNodeList directly with foreach. Inside the loop it finds the attribute ID node with GetAttributeIDNode and then, judging by the comment and the "clone node" note, calls ReplaceChild to swap in a CachedServerContext clone. The comment assumes SelectNodes hands back a snapshot. In .NET that list is probably evaluated lazily, so changing the document while enumerating it can make later matches skip or misbehave. I don't want to rely on that detail.

The simplest fix is to copy the matches into an array before the loop. I'll use Enumerable.Cast<XmlNode> and ToArray with fully qualified System.Linq names, so I don't need a new using directive and the rest of the file is untouched. I'll also correct the comment so it says the loop runs over a copied array. A test should use a context holding several CachedAttributes elements, some with a valid attribute ID and some without, and check that every element that qualifies is converted once and none are skipped.